The Initialize-* model cmdlets across the Ops and CloudBuilder SDKs, including Initialize-VcfOpslogconfiguration, fail to compile. Their Cmdlet attributes reference the Initialize verb through the wrong verb class. The module should build and expose these cmdlets under their existing names.

Today the `InitializeVcfOpsLogConfiguration` class declares its cmdlet with `VerbsCommon.Initialize`. The PowerShell SDK defines Initialize in `VerbsData`, not `VerbsCommon`, so that reference does not resolve and the assembly does not build. The same mistake repeats in many sibling cmdlets in the CloudBuilder and Ops model namespaces, such as `InitializeVcfCbCpu`, `InitializeVcfOpsScope` and `InitializeVcfOpsSchedule`. There are probably more that I still need to find by searching for every `VerbsCommon.Initialize` use. Fixing only this file would leave the build broken, so the edit has to cover all of them.

I could replace the constant with a literal "Initialize" string. That would compile, but keeping the SDK constant from `VerbsData` matches how the rest of the attributes are written and keeps the verb checked at compile time. The verb text stays "Initialize" and the noun strings do not change, so users keep calling the cmdlets by the same names, including the odd lowercase "VcfOpslogconfiguration". A test should import the module and confirm that Get-Command finds Initialize-VcfOpslogconfiguration and returns a `LogConfiguration`.